Transferring a project to a terminal misbehaves in several ways that are all tied to fixed assumptions. The database file to keep when databases match is assumed to be named "Database.sdf". Files always go to a hard-coded flash drive project folder. Remove-list matching accepts partial path hits. IP renewal fails when the network interface name contains spaces. A failed wait step can leave the caller hanging. Transfers should respect the configured database and target paths, match files exactly, and always signal completion.

Today, when DatabasesDiffer reports no difference, the code adds the literal "Database.sdf" to m_ForcedFilesToKeepOnTerminalOnTransfer. If a project's database has another name, the real file is not protected and is probably overwritten. I'll take the lower-cased file name from DatabaseFilePath so it follows the configured database. In the same spirit, AddFilesToTransfer receives the literal "\\FlashDrive\\Project\\". I'll pass TargetPath instead so terminals with a different storage location get their files where they expect them. I still need to confirm that TargetPath has the same trailing-separator form as the literal it replaces.

In the remove-list search, removeList[i].Contains(comparingItem) is a substring test. A file whose path merely contains the compared name, such as one in a subfolder or with a longer name, is treated as a match, and the wrong index can be removed. I'll build each entry's relative path with GetRelativeFolderPathToPCFile plus Path.GetFileName, lower-case it invariantly, and compare it for equality. That assumes comparingItem is already built the same relative, lower-cased way, which I need to verify where it is produced.

For the ping fallback, "/renew " plus m_InterfaceName breaks when the adapter name has spaces, because ipconfig sees several arguments. Quoting the name fixes that.

Finally, in the wait command, the catch block swallows the exception silently. If anything awaits m_WaitFinished, it never gets the event. I'll raise m_WaitFinished with EventArgs.Empty inside the catch, null-checked. I should check that the success path doesn't also fire it in a way that could double-signal.

Tests should cover:
- a non-default database name is kept when databases match
- files land under TargetPath
- a subfolder file with a similar name isn't removed
- a failing wait step still raises the event